The SLICE6DB minimum-protocol table still gates QueryMacTable and TiltSensorModeCtl with bare numbers, while neighbouring entries use a named minimum. Please give these thresholds clear names so readers know what each gate means and can change it safely, with no change in behaviour.

Right now the SLICE6DB_MinimumProtocols setup uses the indexer to set QueryMacTable to a literal 9, and uses Add to register TiltSensorModeCtl with a literal 14. EraseFlash on the next line already uses MIN_PROTOCOL_VER. A bare 9 or 14 says nothing about which firmware feature it tracks, and if the same threshold is used elsewhere, copies can drift. The same cleanup is going on in the other device tables, for SLICE2 and SLICE6ABR, and for the PRO base-type check, so this table should match.

I'll add MIN_PROTOCOL_QUERYMACTABLE and MIN_PROTOCOL_DB_TILTSENSOR with exactly 9 and 14, and use them in place of the literals. A comment would explain the numbers but would not stop drift. I keep the indexer for QueryMacTable, since the comment says the entry may already be present and Add would throw. I also need to confirm where the constants are declared, probably beside MIN_PROTOCOL_VER, and that no name clashes with an existing member. A test should check that after setup the table still maps QueryMacTable to 9 and TiltSensorModeCtl to 14, and that the MinimumProtocols reference sees the same values.